The code that enumerates installed packages for the kiosk is hard to read. The helper that resolves a package's display name is called `ExtractDisplayName2`, which suggests an older first version still exists. The registry lookup that finds an app's AppUserModelId uses throwaway names like `k`, `kk`, `kkk`, `s`, `sn` and `pkgfn`, so it is hard to tell which key is which. In another file, a result from `SHLoadIndirectString` is stored in a variable that is never used. This should be cleaned up so maintainers can follow the code, with no change in behaviour.

I want to tidy two spots in this file without changing behaviour. First, `GetAppUserModelId` opens `SOFTWARE\Classes` under the current user. It filters subkey names that start with "AppX" and, for each one, opens `<name>\Shell\Open` and reads `PackageId`. If that matches `packageFullName`, it opens `<name>\Application`, reads `AppUserModelId`, and breaks out of the loop. The logic is fine, but the names `k`, `kk`, `kkk`, `s`, `sn` and `pkgfn` say nothing about which key is which. I'll rename them to `classesKey`, `appxKeyNames`, `keyName`, `openKey`, `packageId` and `applicationKey`. Each name then tells you its level in the registry path and what the value represents.

Second, the display-name resolver is called `ExtractDisplayName2`. Its doc comment describes a primary path that keeps only the last URI segment under "resources", and a fallback that keeps every segment after the first, returning the fallback's result even when it is empty. The "2" suffix suggests a sibling that needs to be told apart. I'd rather give it the plain name `ExtractDisplayName` and update its one call site, where the manifest's VisualElements `DisplayName` attribute is passed in. Before renaming, I still need to search the project for any existing `ExtractDisplayName` to avoid a clash or an overload mix-up. The method is private static, so callers outside this class shouldn't be affected, but I'll confirm there are no other references to the old name.

Alongside this, in the helper that builds the `@{<pri path>? <key>}` indirect string, the return value of `SHLoadIndirectString` goes into `result` and is never read. I'll drop the assignment and just call the function, keeping the existing behaviour of returning whatever ended up in the buffer. I'm deliberately not adding HRESULT checking here, because that would change behaviour, and this pass is meant to be a pure cleanup.

Since nothing observable should change, a test doesn't need new assertions, only to keep the existing ones passing. Ideally, a test would check that a known package still resolves to the same AppUserModelId and the same display name as before, including the case where the display name is an ms-resource URI. The build itself will catch any missed rename.